The table designer code uses its own ad-hoc names for code-generator modes and object action flags, such as Inserts, Design, WidgetTesting, Added, Deleted, NEW, DELETE and UNCHANGED. Different designers use different words for the same idea. The project is moving to one shared vocabulary for modes and action flags, and this file has to follow. Its key-editing logic should work exactly as before: marking removed keys, and reloading keys already marked for removal. The designers also need to agree on the flag strings they store and compare.

This file uses two enums. CodeGeneratorMode appears in the designer setup of keysListWidget1 and columnsSelectorWidget1, where both widgets get CodeGeneratorMode.Inserts. ServerCore.ACTION_FLAG appears where unique and foreign keys are handled. When an existing table loads, every UniqueKey and ForeignKey whose ActionFlag string equals ServerCore.ACTION_FLAG.Deleted.ToString() goes into the uniqueKeys and foreignKeys collections. When the user removes a key, the code walks the local keys and finds the first one matching by schema and name. If its flag equals Added, the code sets it to Deleted and breaks.

The same concepts are spelled differently elsewhere. The sibling designers use Design or WidgetTesting for the mode. Their action flags are NEW, DELETE and UNCHANGED on Table, Privilege and CheckConstraint. The shared set I am aligning on is CREATE, ALTER, DROP and NONE, and the privileges code already branches on CodeGeneratorMode.Create and Alter. For this file that means Inserts becomes CREATE, Added becomes CREATE and Deleted becomes DROP. I am renaming at every use site and not adding aliases or mapping tables between old and new names. Parallel names would keep the inconsistency alive and let old and new strings drift apart.

The rename is not purely cosmetic. ActionFlag is held and compared as a string built from the enum's ToString(). The value written for a removed key therefore changes from "Deleted" to "DROP", and the code that later consumes the flags has to compare against the same new spelling. That includes ToObject, which the comment says carries Deleted keys forward, and the SQL generation. Any place that writes or reads these flags as literal text, or keeps them in XML, still needs a look, so that nothing produces an old string that no longer matches. The remove logic keeps its shape: only keys flagged as newly created are marked for drop, only the first match is changed, and keys with any other flag are left alone. The comment above it describes that rule in the old words, and the rule itself still holds.

The mode change in designer initialization probably has no effect at runtime. The hosting designer most likely assigns the real Mode before generating anything. Inserts and CREATE may not mean the same thing, though, so I need to check where Mode is read in these two widgets, for example in checks like the CREATE/ALTER branches in the privileges code. That tells me whether the default matters before a mode is set.

Other work comes with this. Every designer file that refers to the retired members has to move at the same time, or the build breaks. The shown siblings cover the privileges widget, the check-constraint page and the index page, between them mapping NEW to CREATE, DELETE to DROP and UNCHANGED to NONE. The enum definitions themselves are changing elsewhere.

Tests should pin down three things. On a table with a key flagged CREATE, removing that key turns its flag into the DROP string. When two keys match, only the first is changed. A key with any other flag stays as it is. Loading an existing table whose unique and foreign keys carry the DROP flag should place exactly those keys into the uniqueKeys and foreignKeys collections, numbered from their running indices. A round trip through ToObject and DDL generation should still produce the drop statements for those keys.